The script operator `!=` compares the truth values of its operands, not the values themselves. So "Area != Side" with Area 9 and Side 3 gives false, because both are non-zero. `!=` should say whether the values actually differ. Numbers should compare by value, and text should compare as text.

NotEqualTo's CalculateValueHelper currently runs Convert.ToBoolean on both operands, negates each one, and compares the results. Any two non-zero numbers count as equal under this, so 9 != 3 gives false, and only the zero/non-zero split matters. Text operands don't fit Boolean conversion at all. Dropping the Boolean conversion and comparing the raw objects with Equals would fail differently. A field value probably arrives as a string or some numeric type, while an expression like Area / 3 gives a double, so equal numbers of different types would compare unequal.

I'll take each operand's string form and try to parse it as a Double. If both parse, I compare them as doubles. Otherwise I compare the two strings. The existing test that expects false for "Area != Side" has to flip to true, and its comment needs rewriting. New tests should check that "north" against "north" gives false, "north" against "south" gives true, and "9" divided by 3 against Side gives false.